The clan shop's purchase history has no end-to-end test. A member can open the clan window, go into the clan shop and press the history button to see who bought what, but no test shows that a purchase stored on the server appears there with the buyer's name. Add a test that covers this route, so that a break in the history screen shows up quickly.

The existing social tests in this class already join a clan through ClanHelpTests.JoinClan and then check shop behaviour, such as the item count of id 104 on the server. Nothing checks the history view yet. The simplest way to get a history entry is to seed it directly. I can write a purchases array into the fake server's player data under clans[0].shop.purchases before the run reaches base. That entry holds one purchase with userId 2, name "Rival", item 104 at level 1 with count 2, action 18 and time 0. Making a real purchase would pull the buy flow into this test, which is not the thing under test here.

The test then opens the clan window with _clanButton and waits for WindowId.CLAN with a single InfoClanTabView. From that tab it clicks _shopButton and waits for CLAN_SHOP_MENU with a single ClanShopMenuWindowView. It then clicks _historyButton and waits for CLAN_SHOP_HISTORY with exactly one ClanShopHistoryItemView. Requiring exactly one row makes sure the single seeded entry gives a single row. Checking that one of the row's child Text components reads "Rival" confirms the buyer's name comes through from the server data. I am not checking the item or action fields, since the way they are displayed probably depends on localisation.